In WriteConvexHull, the variable that holds the largest x coordinate is named `leftmost`, and a comment has to explain that the name is wrong. The variable should have a name that says what it holds, so readers of the hull code are not misled.

WriteConvexHull walks the `points` list and keeps the largest `x` it finds. It then puts two helper points at that value plus one, using the first point's `y` and `z`, with `z + 1` for the second point. The pair gives a starting edge outside the point set for FindFace(p2, p1). The variable is called `leftmost`, and the comment opens with "Despite the name, this finds the largest x". The comment is there only to make up for the misleading name. Renaming the variable to `maxX` fixes the cause, and the apology in the comment can go.

I am not changing the `>` comparison, the `int.MinValue` start value or the `+1` offsets, because the behaviour is correct. Only the name and its uses change. The comment becomes a short statement of what the value is and why the helper points sit just past it. This is a pure rename, so no new test is needed. Any existing hull-output test should still pass unchanged.